The dialog enums still use message-box vocabulary that no longer matches how dialogs behave. Button modes are named OK/Cancel, results are named Cancel/None/Option, and the sound switch looks for a Confirmation type. These names should describe button positions and outcomes, so callers read them consistently and the message-box code builds against the renamed types.

In this file, the switch that plays a system sound by message-box type plays SystemSounds.Question on MessageBoxType.Confirmation. The file also imports DordeTor.Localization.Resources. The enum is being renamed, and the other callers now pass MessageBoxType.Question. That means Confirmation probably no longer exists, so the switch has to match on Question and keep playing the same Question sound. Error, Warning and Information keep their sounds, and every other value still goes to Beep. The import moves to DordeTor.Localization, probably because the resources moved there. That is worth checking against how the file uses localized strings.

I am doing a plain rename, not keeping aliases. The dialog code now uses DialogButtonMode.OneButton/TwoButtons/ThreeButtons and DialogResult.Primary/Secondary/Optional/Escaped, so old names would only blur things. A test should check that a Question box still plays the question sound, and that a box closed without any created button maps to Escaped.